Some local variable names in the core code are misspelled: the temporary in the renderer-swapping methods is "renederer", and the constructor lookup in the shape factory is "contrsutor". The typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

Two methods in this collection of BaseRenderer items swap an element with its neighbour so a renderer can move one position. The first checks that index is above 0 and at most Count - 1, then swaps with index - 1. The second checks that index is at least 0 and below Count - 1, then swaps with index + 1. Both hold the neighbour in a temporary called "renederer", which is a misspelling. I am renaming it to "renderer" in both methods and leaving the bounds checks, the swap order and the return values exactly as they are. The elsewhere-misspelled "contrsutor" in the shape factory gets the same treatment and becomes "constructor".

These are locals only, so nothing outside the methods depends on the names and no callers need updating. I still want a quick search for other copies of the typo. The behaviour should stay identical. An existing or new test that moves renderers up and down, including the boundary indexes where the methods return false, should keep passing unchanged.